A delayed Spine animation is not created until its delay has passed. Until then the caller has no graphic to position, and skip handling has nothing to work with. The graphic should exist right away and stay hidden until the delay ends, so scripts can set it up immediately.

Right now PlayAnimationAsync waits for `delay` before it does anything. It does not read the skeleton's animations, add data.Graphic to a layer, or start the track. So code that runs right after the coroutine starts finds no graphic to place. I want to move the wait to after the graphic has been added to its layer, deactivate the graphic during the wait, and reactivate it just before PlayAnimation sets data.Entry. This keeps the existing early exit for an asset with no animations. The other option, a separate synchronous creation step, would split the logic in two. Moving the yield keeps it in one place.

One consequence is that data.Entry is still null while the delay runs. The skip path in the calling command sets Entry.Time to EndTime, so it needs a null check. It still needs a look whether other readers of Entry do too. A test should check that the graphic exists but is inactive during the delay, becomes active with a track afterwards, and that skipping during the delay does not throw.